The 4473 wizard form's data-access code is hard to read. The object from NewDataAccess is held in locals called tx and tx2, and the comments call it a transaction, even though nothing in these methods begins or commits one. The comment in the load path also says "parsing throws" when the guarded call is a load. Anyone reviewing the save path could wrongly assume the record and status entry are committed atomically. Names and comments should describe what the code actually does, and the form's behaviour must stay exactly the same.

There are three places in Form4473Wizard that get an object from Singletons.DataProxy.NewDataAccess(): the method that loads a form by ID, the setup code that reads the enabled switch through GetSetting, and OnSaveClick. Each one stores the object in a local called tx. The companion load uses a second local, tx2. Every use follows the same shape: create the object, use it inside a try, and in the finally call Singletons.SystemProxy.Dispose on it if it is not null. Nothing in these methods begins, commits or rolls back anything. Whether the underlying object is transactional at all still needs a look in the data proxy.

The trouble is the vocabulary. The name tx and comments such as "The status entry is written in the same transaction as the record" and "the lookup made inside this transaction" suggest an atomicity guarantee that this code does not set up. In OnSaveClick, SaveRecord runs and then Save runs on the same object. A reader could conclude that a failure in the second call undoes the first, and nothing here shows that. The load path's finally comment also says the release happens "even when parsing throws", but the guarded call is DataProxy.Load. It is a small thing, but it points at the wrong failure.

I'll rename the locals after what they hold: dataAccess in each method, and companionAccess for the second one in the load method. The second one can't also be called dataAccess. The first is declared in the enclosing scope of that method, and C# rejects a local in a nested block that reuses an enclosing local's name, so the companion object needs its own name. A name tied to the companion record also tells the two apart better than a numeric suffix. I'll reword the comments to say "data access" instead of "transaction", and "loading" instead of "parsing". One alternative is to wrap these in using blocks, but the code disposes through SystemProxy.Dispose instead of calling Dispose directly. Changing that would change behaviour, and this task is naming only. The null checks stay too, because the comments document them as intentional.

The rename has to be complete in each scope. That means every argument to Load, LoadCompanion, GetSetting, SaveRecord and Save, plus each null check and Dispose call. One missed reference won't compile, so the compiler catches omissions. The risk that needs care is the reverse: accidentally pointing the companion load at the first object, which is already disposed by then. The comments about ordering stay untouched: LastID set first, stamp staying DateTime.MinValue, and the record saved before the status fields are read. I also need to make sure my rewording doesn't make a comment say something the code doesn't do.

Edge cases don't change. The companion record still loads only when isCompleting is true, and otherwise keeps its previous value. It still uses Singletons.ValueProxy.ToInt32(LastID). In OnSaveClick the object is still created before the try, so it is created even on paths where the prompt returns false. An exception from SaveRecord or Save still propagates after disposal, and SaveStatus is not reached.

There is no behaviour to change, so a test would pin down that nothing moved. With the data proxy faked, loading should dispose the object even when Load throws. In completing mode it should create and dispose a separate object for LoadCompanion, and outside completing mode it should skip the companion. Saving should pass one and the same object to SaveRecord and Save, and dispose it once, including when either call throws. The switch setup should dispose its object after setting the value from GetSetting.